Two bugs affect view calculated columns. When the list of columns to read is empty, the data read throws instead of returning nothing. When one added column's name is a substring of another name in an expression, the rename to the temporary name corrupts the other references. Both should work without errors or corrupted expressions.

The data-reading iterator indexes colsToRead[0] to get the max data length from imdb, so an empty column list throws an out-of-range error. With nothing to read, the right result is simply no rows. Yielding nothing before that lookup is the simplest fix, and callers that enumerate it probably just see an empty sequence. It also skips building the StringBuilder and the row read.

When each added calculated column is created, its temporary name is written into the other added columns' expressions with a bare Replace of the friendly name with tempColSuffix stripped. That plain substring swap also changes names that only contain it, such as "Sales" inside "Sales Total", and can touch text in literals. Expressions reference columns in square brackets, so I match and replace the bracketed form instead. That is narrower than a regex and fits the bracket convention. Tests should cover an empty column list yielding nothing, and two added columns where one name is a prefix of the other, checking that only the exact bracketed reference changes.